The app calls several external map services (Google geocoding, directions and Street View, a Bing time-zone lookup, and other lookups). It always contacts the real providers. That makes it impossible to run against a local stub or a single forwarding service for testing, offline work or restricted networks. We want one setting, the VELMELIX_SERVICES environment variable, that holds an address. When it is set, every service request goes to that address instead, with the original host and path kept so each provider can still be told apart. When it is unset, behaviour stays exactly as it is today.

Each lookup in this file builds a full provider URL and passes it straight to WebRequest.Create. This covers the reverse and forward geocode calls to the Google geocode XML endpoint, the address search with thumbMaps and maxResults, two other query-based lookups (one with a 4000 ms timeout), and the Bing time-zone call. There is no single place where the destination can be changed, so redirecting traffic today means editing every call site. The same direct-create pattern appears in the directions, Street View and "&to=" request code elsewhere.

I considered giving each provider its own configurable base URL, but that multiplies settings. I also considered relying on a system proxy, but HTTPS through a proxy only tunnels, so a stub could not answer. A cleaner route is a small helper next to NetworkIsAvailable that rewrites https://host/path?query into address/host/path?query. Keeping the host as the first path segment lets one stub serve every provider. Each call site then wraps its existing URL in the helper and changes nothing else. That includes the 4000 ms timeout, and the address that still goes into the query unencoded. The environment variable is read on every call, so tests can toggle it. I still need to sweep the rest of the project for any other WebRequest.Create sites.

Edge cases: an unset or empty variable must return the URL untouched. A trailing slash on the address is trimmed, so no double slash appears where the address meets the host. The rewrite finds "://"; every URL here starts with https, but a URL without a scheme would be cut wrongly. Tests should pin down these cases: the result is identical when the variable is unset, a trailing slash is stripped, and the path and full query string survive unchanged.